The view elements for the photo gallery and the "my works" gallery each keep a reference to a loaded saved work in a field called `m_swd`. The abbreviation is opaque to anyone new to these classes. In code that also handles save ids, work ids and photo ids, it makes the callbacks harder to follow than they should be. Please give the field a descriptive name in both view elements, and keep the naming consistent between them. Behaviour must stay exactly the same. This is a readability cleanup only.

In `PhotosViewElement`, `m_swd` holds the `ISavedWorkData` for the latest save of a photo, completed or not. It is reset to null when the viewable is set, and it is filled from `LoadById` only when the element is not a placeholder and `LastSaveOfImageIdWithCompleted` returns an id. The image-load callback reads its `Preview` into the `_ResTex` texture. The save-change handler uses its `Id` as `oldSave` when deciding whether an event concerns this cell. `MyWorksViewElement` has a field with the same name and type. There it is assigned both from the return of `LoadById` and inside the async callback, and it is read for `Completed`, `ImageInfo`, `Preview` and `FilterId`.

The problem is purely naming. "swd" needs to be decoded every time, and it sits beside variables like `saveId`, `oldSave` and `lastSave`. I'll rename the field to `m_savedWork` in both classes. That name matches the `ISavedWorkData` type without the "Data" noise, and it reads naturally next to `SavedWorksList`. I'm keeping the field name identical in the two classes so that a reader moving between them sees one concept under one name. I'm not extracting a shared base member. The field's lifecycle differs between the two classes (synchronous load versus async callback), so merging them would be a behavioural change, not a rename.

Every read and write has to move together, including the comment in `MyWorksViewElement` that names the field. The field is private, so nothing outside these classes should break. I should still grep for stray references, for example in reflection or editor scripts. No test is needed beyond confirming that both classes compile and that the galleries still show previews, completed ticks and 3D marks as before.